Several UI test classes each carry their own copies of the same chores. Each one builds a fresh temporary database from the schema, reads and writes a UI setting through reflection, and dismisses the modal dialogs a call opens. The copies have drifted apart. The results tests, for example, never check whether building the database worked, so a broken sqlite3 run shows up later as a confusing failure. I want every test to use one shared way of doing each chore, so a failed setup stops the test at once and a fix to a chore lands in one place.

In this test class, the helper `Answering` starts a Windows Forms `Timer` with a 200 ms interval. On each tick it sets `DialogResult` on every open modal form to a fixed answer, and it runs the action while the timer is going. `NewDatabase` deletes any old file in the temp folder and asserts that `UiTest.CreateDatabase` returns 0. The backup test also reaches the `Properties.Settings.Default` instance through reflection to swap `DBBackupPath` in and out. The firmware test in the QSMS class does the same reflection for `FWVersion`. The two results tests build their databases by hand and drop the exit code of `CreateDatabase`. So there are three chores, each solved more than once and not always the same way.

The database chore belongs in `UiTest`, next to `CreateDatabase`, since every UI test class already leans on that class. I'll add a `NewDatabase` there that combines the temp path with the name, deletes the old file, and throws `InvalidOperationException` naming the path if sqlite3 returns nonzero. I'll throw rather than `Assert.Equal` so the helper doesn't depend on xUnit. The failure still aborts the test with a message that points at the file. Then this class, and both results tests, call `UiTest.NewDatabase`. For the results tests this is a real behaviour change: they now stop at setup instead of carrying on against a half-made file.

For settings and dialogs, the helpers in `OptionsAndUpkeepTests` already cover the same ground. `Setting(name)` reads a value and `Setting(name, value)` writes one. `Dialogs(action, handler)` runs an action and hands each modal form to a handler. I'd rather reuse them than keep a second timer loop here. The backup test then reads `DBBackupPath`, sets it to "/proc", and restores it in `finally`, all through `Setting`. The version check runs under `Dialogs` with a handler that sets `DialogResult.Yes`, matching the old answer. The QSMS firmware test gets the same `Setting` treatment and loses its `System.Configuration` using. This file can also drop `System.Linq`, since the LINQ lived only in `Answering`.

The test-screen case used to answer `DialogResult.OK`. I'll call `Dialogs` there with no handler, on the expectation that its default simply closes the dialog the way OK did. I still need a look at that default. If it leaves the form open or gives a result that `TestBattery` treats differently, the `Assert.False` on its return or the later checks on `_activeServiceRecord` and `_testInProgress` would change meaning. The restore in `finally` also has to survive `backups` being whatever type the setting holds. Passing the object straight back through `Setting` should keep that intact, but that too depends on the helper.

Alongside this, the firmware check in the UI calls `C5100SetupControl.CompareVersions` instead of keeping its own private copy. The copy compares dot-separated parts as numbers and treats missing or non-numeric parts as 0. Keeping one implementation means the QSMS firmware test exercises the same comparison that the setup control uses.

The tests themselves should pin the same things as before. The backup test must keep showing that a failed backup leaves `CheckDBVersion` returning false and `DbVersion` at 1001. The test-screen case must keep showing that a refused start leaves no active service record and clears the in-progress flag. The firmware test must keep accepting "2.10"-style firmware against a required "2.9". Each test restores its setting, so order between test classes shouldn't matter.